When the planes manager prints the changed planes, the top-level planes come out in reverse order. Child planes already print in order. Top-level planes should also appear in the same order as the changed-planes collection, so the output reads predictably and matches the tree.

The traversal is depth-first over a Stack of (PlaneTreeItemViewModel, depth) pairs. The top-level entries from globalChangedPlanes are pushed in collection order, so the last one pops first, and the existing comment admits that top-level planes print reversed. Children are already pushed in reverse so they pop in order. Only the seeding loop is inconsistent. I could swap the stack for a queue or recurse, but the depth-first nesting of children under their parent relies on the stack. So I keep the structure and push the top-level planes reversed, using AsEnumerable().Reverse(), the same way the children are handled.

Edge cases: an empty collection still pushes nothing, and the null check stays in place. The old comment must be replaced so it describes collection order. A test should take two or three changed top-level planes, each with nested children, and check that the printed order follows the collection, with each plane's children directly after it.